In LORVEBEX.Arrays.ToByteArray, the element size is held in a one-letter local `t`. Readers have to work out from the comments that it means bytes per element. That slows review of the byte-offset arithmetic passed to Buffer.BlockCopy. The variable should have a self-explanatory name and the comments should match it, with no change in behaviour.

ToByteArray divides System.Buffer.ByteLength(aSource) by Math.Max(aSource.Length, 1) to get the bytes per element. It stores that in `t`, sizes Result as t * aLength, and calls Buffer.BlockCopy with aIndex * t as the source offset and aLength * t as the count. The logic is right, but `t` says nothing. The comments already work around that by explaining "so t = 4" and "scaled by t". I want a descriptive name, type_size, so the byte scaling in the BlockCopy call reads directly. That beats adding more explanation around an opaque letter.

This is a pure rename. Every use of `t` in the method becomes type_size, and the three comments that mention `t` are reworded so they don't refer to a name that no longer exists. I'm re-wrapping one comment line to keep the width. The empty-array case, which gives a size of 0 and an empty result, and the ArgumentException for non-primitive arrays are untouched. No other file refers to this local, so nothing else needs to change. Existing tests should still pass as they are. If there is no test yet, a useful one is slicing an Int32 array with aIndex 2 and aLength 3 and checking that the result matches bytes 8..19.